When a table is printed with OutlineTable turned on and only some of its rows are shown (for example through a sorted or filtered view), the left and right outline edges are missing beside the last rows. The outline should frame every printed table, whatever the underlying row count.

In both row-drawing loops, the vertical outline edges are drawn only when `lineIndex == numLines` or `recordIndex == table.Rows.Count`. The record index counts the rows actually walked, which come from a local `count`. That is probably the size of the view being printed. When the view holds fewer rows than `table.Rows`, the record index never reaches `table.Rows.Count`. Unless the page happens to fill up (`lineIndex == numLines`), the segment from `tempYPos` to `yPos` is never closed. So the last block loses its left and right lines.

The fix is to compare against `count`, the same bound the loop uses, in both places: the `g` path and the `e.Graphics` path. Fixing only one would leave the other output wrong. I keep the `numLines` check, so page breaks still close each segment. A test should render a six-row sorted table and check that there is ink along the left margin beside those rows on the first page.